When Gambit's wheel pays out a small positive win with no bags, the amount is divided down to thousands and drops to zero. The player gets nothing deposited and sees a zero win message. Any positive win should deposit and announce at least $1K.

On the no-bag path, the payout code calls DirectDeposit with totalAmountRaw / 1000 and builds the message with FormatK of the same value. Integer division turns any raw total under 1000 into 0. A green result with a small multiplier such as 0.03f on a 1000 base is probably enough to fall below that, so the win is announced but pays nothing. I compute one value, totalAmountK, that is Mathf.Max(1, totalAmountRaw / 1000) when the raw total is positive and 0 otherwise. Both the deposit and the message use it, so they cannot disagree. A zero raw total still gives zero, and the bag path still uses the raw amount with SemiFunc.DollarGetString.

I am not rounding up in general. Larger amounts should keep their current truncating behaviour, and only the zero case is wrong. For the test, I add a wheel case with Green, CurrentBehavior, multiplier 0.03f and a 1000–1000 range. It pins down no bags and a message of exactly "YOU WIN! Gambit gave you: $1K".